The pipe tests push fire-and-forget commands onto the window's thread through a helper that only accepts a function returning a value. That forces each lambda to end with a dummy "return 0;", which is noise and hides what the test means. Running a side-effect-only action on the window's thread should be straightforward.

Right now the test harness's Ui helper takes a function that produces a result and hands it to Window.Dispatcher.Invoke. So whenever a test only wants to call pipe.SendMessage on the UI thread, it has to wrap the call in a block and return 0 just to satisfy the signature. Both the single-message send and the loop over the listed commands do this. The return value is thrown away, and a reader could mistake it for something that matters.

I'll add an overload of Ui that takes an Action and passes it straight to Dispatcher.Invoke, next to the existing value-returning one. Then the sends become a plain expression lambda or a block with no return. I want to check that overload resolution picks the Action version for the expression lambda, and not the Func one. That should hold if SendMessage returns void. The tests should behave exactly as before: the same commands arrive in order, and WaitFor still polls for them.